The pattern-management screen's code for saving an unwanted shift pattern, and for opening the new-pattern screen, is hard to read. Variable names are cryptic and say nothing about what they hold, and the duplicate-pattern check is written twice, one copy nested inside the other. Anyone maintaining this screen has to decode it before changing it. I want this code cleaned up so its intent is obvious at a glance. The screen must behave exactly as it does now: the same duplicate detection, the same saved values, the same messages and the same error recovery.

The submit handler joins every entry in lstUnwanted_Patterns.Items with a trailing space each, then trims the result. If the list is non-empty, it counts rows in nrdb.Patterns whose ShiftType equals that trimmed string. If any exist, it shows the "already exists" error and returns. Otherwise it builds a Pattern with NumberOfShiftTypes set to the item count (repeats included), weight cast from nudWUnWanted.Value, and ShiftType set to the trimmed string. It then adds the pattern and calls SaveChanges. On an exception it detaches every tracked entry so the failed pattern is not written again later, and it shows the exception text. The new-pattern button opens a frmUnwantedPatterns, relabels its btnExit, shows it, hides this form, and hooks its FormClosing to KleisimoFormas.

Nothing here is functionally broken. The problem is legibility. The loop variable is called cb, which suggests a checkbox although the items are plain list entries, so I'll call it item. bt holds a count of existing matches, so existing fits better. outp becomes pattern, _excp becomes ex, and frmNP becomes unwantedPatterns. The real structural wart is the `if (bt > 0)` test repeated inside an identical `if (bt > 0)`. The inner test can never be false, so I collapse it to one block and drop the trailing whitespace after the old closing brace.

The code invites more than that. I could trim types once into a local, swap the Count for an Any, or build the string with string.Join. I'm deliberately not doing those. Each one changes the query or the string-building path in ways a reviewer would have to verify, and the point of this pass is that behavior is provably identical. Keeping Count with the exact same predicate and the same double Trim means the only differences are names and one redundant conditional. I'm also leaving KleisimoFormas alone even though its name is unclear. It is a method, other handlers in the form may probably wire to it too, and that still needs a look before any rename.

I need to keep several edge cases intact. An empty list still saves nothing, because the Items.Count > 0 guard is untouched. Order still matters, so "A B" and "B A" remain distinct stored sequences, as the existing comment says. Repeated items still count toward NumberOfShiftTypes. The catch block must still detach all entries from the ChangeTracker before showing the message. In the button handler, the order of Show, Hide and the FormClosing subscription stays the same, so the refresh on close behaves as before.

Since every rename is local to its method, nothing outside these two handlers has to change. The Greek message texts and MessageBox icons stay word for word, which matters because users recognise them.

A test, or a careful manual check given this is WinForms, should pin down the following. Submitting a sequence that already exists shows the error and adds no row. Submitting a new sequence stores the trimmed space-joined string, the item count and the chosen weight. Reversing the order of the same items is accepted as a new pattern. A forced SaveChanges failure leaves no tracked entries behind, so a retry doesn't double-insert. Opening and closing the child screen brings this form back with its list refreshed.